The integration test classes each carry their own copies of the same small helpers: a way to create a ticket as the admin in the default category, a way to open a database connection and read back a single value, and their own mail handling. The copies have already drifted in signature and defaults. The ticket-jobs tests also hold a check on reply notification recipients that has nothing to do with ticket jobs. I want the test suite to share one set of helpers, so each class only says what it tests. The tests must keep checking exactly what they check today.

This ticket-jobs test class creates tickets through its own private `NewTicket`. That helper looks up the admin and category with `TestApp.AdminAndCategory()` and calls `TicketUtils.AddNewTicketAsync` with `skipGettingKBSuggestions: true`. To read the saved rating it opens a connection with `DBUtils.GetNewOpenConnection()` and calls Dapper's `ExecuteScalar`. The ticket-list and reports tests have near copies of the same code with different parameter shapes: one builds an array of tickets per category, the other takes an assignee and a due date. The account tests run an SMTP listener of their own.

I am putting the common pieces in `TestApp` and calling them from there. `TestApp.NewTicket(subject, userId, categoryId)` uses optional arguments that default to the admin and the default category. `Sql<T>(sql, values)` hides the connection and the Dapper call. With those in place, the private `NewTicket` and the `using Dapper` here are no longer needed. The rating check becomes one `Sql<int>` call that still expects 3. `Status` stays as it is.

`AReplyNotifiesTheTicketsSubscribers` tests `SendNotifications.GetStandardRecipients` for a `NewReply` and has no connection to ticket jobs. I am taking it out of this class. It should probably live with the mail and notification tests, and I need to make sure it is not simply lost. The other classes need the same cleanup so that they compile against the shared helpers: the ticket-list, reports and account tests. Afterwards the suite should pass unchanged. The rating still reads 3 once the ticket is closed, and no class still refers to a deleted local helper.